The client cannot send any requests for the trade union (guild) features, the garden features, or automatic pet evolution. The server already expects these actions, but the client's list of outgoing action codes stops at the PvP daily-count purchase. Players therefore cannot create, join, manage or leave a guild, tend a garden, or auto-evolve pets. The client needs to be able to send all of these.

C2S_ActionEnumEnum is a flat class of public static readonly ints. Each int is the action id that GameSendMsg passes to Send_bw. The last entry today is C2S_PVP_BUY_DAILY_COUNT_REQ at 11117. There is nothing for guild, garden or pet auto-evolution, so the new send helpers have no id to reference. I am adding the ids at the end in the same style as the existing entries. The guild ids are 11401 through 11407 plus 11412 for the apply list, skipping 11408–11411. The garden ids are 11901 through 11908, and pet auto-evolution is 12703. The values must match what the server dispatches on exactly. The gaps are deliberate, so I should not renumber them to be contiguous. Collisions with earlier entries in the class still need a quick check.

The send helpers use these constants. For guilds that means the init, info, apply-list, create, apply, quit, dismiss and operate requests. For the garden it means show, up-land, buy-seed, refresh and full-refresh, wired through Send_bw or GardenLand_bw. The grow, harvest, reset-CD and pet auto-evolution senders probably come next. A test should check that each helper sends its intended id, for example that SendRequireTradeUnionList uses 11402 rather than the create id. It should also check that the payload types such as C2SStructTradeUnionApply serialize correctly.